In the Contatos area, ignoring a contact request does the opposite of what the user picks. The confirmation "Tem certeza que deseja ignorar …?" offers "Sim" and "Não", but answering "Sim" keeps the request and answering "Não" removes it. The "Sim" option should ignore the request and "Não" should leave it alone.

Ignoring, accepting one request ("ACEITAR TROCA"), accepting all ("ACEITAR TODOS") and exporting contacts to Excel ("EXPORTAR CONTATOS") also have no end-to-end coverage. Each of these flows should be exercised from the phone's point of view so regressions like this are caught.

The invite view model wraps the ignore action in a call to DisplayAlertApp. It passes " Não" (with a leading space) as the accept button and "Sim" as the cancel button. Removal from ListaConvites only runs when the call returns true, and that probably means the accept button was tapped. So today a user who confirms with "Sim" gets false and nothing is ignored. A user who answers "Não" has the request removed. The odd leading space makes it look like the arguments were swapped at some point without anyone noticing.

The fix is to pass "Sim" as accept and "Não" as cancel, so the true branch matches the affirmative answer. I could instead negate the condition and keep the argument order. That would leave "Não" in the accept slot, which on most platforms is the emphasised button, and it would keep the stray space. Reordering the arguments is the smaller and clearer change.

A test for this has to go through the real UI, so I am adding a Job52 scenario in the existing phone-driven test class. First I seed the fake store. I clone a user three times into people 504, 505 and 506, and add invites to Bruno (502) from Ana (501) and from those three. Then I open Contatos and go to "PEDIDOS DE CONTATO". I ignore the first invite with "Sim", accept one with "ACEITAR TROCA", then accept the rest with "ACEITAR TODOS". Between steps I wait for the ContatosConviteViewModel's IsLoading to go false, because taps during loading are likely to be lost. At the end the test should pin down several things:
- store.Contacts holds (502, 504), (502, 505) and (502, 506), but not (502, 501).
- Person 504 has a pending notification containing "aceitou seu convite".
- After returning to ContatosPage and re-entering Contatos, "PEDIDOS DE CONTATO" is gone.

So Ana's invite stays on the server but is ignored on the phone. That last check also covers the edge case of the ignored invite coming back on reload.

While I am here, I am adding Job51 for the Excel export. The catch is that the export does nothing while the page is still loading its invites. So the test waits until "Carla Mendes" is shown and the ContatosViewModel reports LoadingValues false before tapping "EXPORTAR CONTATOS". It then waits for Xamarin.Essentials.Share.Shared to receive a file under the phone's data directory. It checks that the file name ends with "Contatos.xlsx" and opens it with OpenXml to confirm the first worksheet contains "Carla Mendes".

These tests rely on harness pieces such as phone.Store with its Lock, Users, Invites, Contacts and Pending members, and on the Share.Shared capture. I still need to confirm these exist and behave as the tests assume, for example that Pending is keyed by the user code as a string.